There is currently no way to get one Excel workbook per voice file from the export command. `--singleFile` defaults to true and cannot be switched off. Users want `--singleFile false` to be accepted and to produce a separate workbook for each voice file.

Today `SingleFile` on `ExportOptions` is a plain `bool` with `Default = true`. As I understand the command-line parser, a plain bool is a presence-only switch that takes no value. With the default already true, nothing on the command line can turn it off, and `--singleFile false` probably fails to parse or leaves "false" as a stray value. I could add a separate inverse switch instead, but that would give users two flags for one setting. Making the property `bool?` lets the existing option take an explicit value and keeps the default of true.

The export dispatch then has to compare with `options.SingleFile == true`. That comparison sends a null value down the per-file path, so I'll rely on the default to keep an omitted flag true. I'll also check any other readers of `SingleFile`.

The tests should pin down two things. The existing parse test should also assert that `SingleFile` stays true when the flag is omitted. A new test should parse `export --sourceFolder s --destFolder d --singleFile false` and assert that parsing succeeds and `SingleFile` is false.